The query builder's filter strings break on machines using a culture with a comma as the decimal separator. Decimal values come out as, for example, "=1,5" instead of "=1.5", so the resulting filter is malformed or misread. Numeric filters should produce the same text whatever the current culture is.

In the two places where the builder handles a numeric value, it runs Decimal.TryParse on the incoming string and then appends the result with string.Format("={0}", outDec). That formatting goes through the current thread culture, so under a culture such as de-DE the decimal is written with a comma separator. A query expression wants a dot, so the output is wrong, and the comma can also be taken as a list separator. The fix is to format outDec with CultureInfo.InvariantCulture at both call sites. Changing the thread culture, or passing a format provider to string.Format, would also work, but an explicit invariant ToString is local and obvious.

Decimal.TryParse still parses with the current culture, so user input like "1,5" is still read by local rules. I'm leaving that behaviour alone and changing only the output. A test should set a comma-decimal culture and check that the builder emits "=1.5".